The window-ID enum is being moved to one consistent naming scheme, so the old names such as WND_LEGION_MAIN and WND_RESOURCE_FIGHT_DETAIL must go. The legion resource-fight level widget still opens windows by those old names. It needs to open the same windows under their new IDs so that it keeps compiling and behaving as before.

LegionResFightLevel opens two windows through UIManager.ShowWndUI. When the give-up countdown ends, it clears bInGiveUp, hides lb_giveupTime and returns to the legion main window using EnWndID.WND_LEGION_MAIN. On a level click, it sets LegionResFightMgr's cachedLevel and then opens the detail window using EnWndID.WND_RESOURCE_FIGHT_DETAIL. Other call sites in the project are moving to the e-prefixed names, such as eLegionMain, eChat_Main and ePay. Once the enum has only the new members, these two references break.

I map WND_LEGION_MAIN to eLegionMain and WND_RESOURCE_FIGHT_DETAIL to eLegionResFightDetail, and I leave the ShowWndUI arguments (true, false, false) unchanged. The order also stays the same: cachedLevel is set before the detail window opens, because its OnInitUIData reads it. The new IDs need to resolve to the same prefabs as the old ones, and I should still confirm that in the window registry. A test should give up a level and see the legion main window return, then click a level and see the detail window open with the right cached level.